The daily report box the secretary shows currently prints the day's revenue figure as its message text. It should stop showing that revenue string in the message. The box still needs a title and an OK button, and it should still appear when expected.

Today the end of the daily report flow does several things in order. It saves dailyRevenue into LastStatisticsDailyRevenue, persists storage and logs the percentage change. Then it calls MessageBox.Show with ViewType.DayliReport, the title key, CoreExtensions.MoneyFormat(dailyRevenue, false) as the message, and the OK key. That formatted amount is what ends up in the message text. The revenue should no longer be shown there, so I only need to change the message argument. The title, button key, save and debug log stay as they are.

I'll pass a single space instead of null or an empty string. MessageBox.Show may treat a null or empty message as something to localize or to hide, and I haven't checked that. A space keeps the label present but visually blank. The rewards test that expects "MessageBoxDayliReport/message: 1.50K" on the screen has to lose that assertion. The test should still check that the report appears and that closing it leads to UiDailyRevenue showing "Day 1".